When a stage ends, its best score is not reliably saved under the stage that was just played, so the score it shows can be missing or belong to the wrong stage. A new high score should be stored for the stage actually played, outside endless mode.

At the end of a stage the code logs the score and calls LevelManager.EndStage(). Only after that does it compare Character.stageScore with the pref named by LevelManager.currentStage.playerPref and write it if higher. EndStage probably moves currentStage on or resets stage state. If so, the best-score check reads and writes the wrong stage's pref, which would explain why the best score lands on the wrong stage. I still need to confirm this in LevelManager.

The simplest fix is to call EndStage after the best-score block and before the block that updates stored progress. That way the progress block still sees whatever EndStage sets, as it does today. I could instead save the pref key into a local before EndStage, but reordering leaves less to keep in sync. The rules stay the same: the write is skipped in endless mode, and the score must be strictly greater than the stored value. A test should finish stage 0 and check that stage 0's pref holds the score and that no other stage's pref changed. It should also check that a lower score does not overwrite the best.